In FadeByDistance, the local variables holding squared distances are named with a "Sqrt" suffix. That reads as "square root", which is the opposite of what they hold. A reader can easily misunderstand the fade math. The names should say "squared" so the code matches the nearby comment about avoiding a square root.

The update method squares MaxDistance and MinDistance and takes sqrMagnitude of the offset between TargetTransform and this transform. It stores these in maxDistanceSqrt, minDistanceSqrt and currentDistanceSqrt. It then clamps the ratio (current − min) / (max − min) into 0..1 and writes that as the sprite's alpha. The values are squares, but the suffix says square root. That contradicts the comment right above, which explains that comparing squared values avoids a root. I'll rename the three locals to the "Sqr" suffix, which matches Unity's own sqrMagnitude naming.

This is a rename only. The arithmetic, the clamp, the null checks on TargetTransform and sprite, and the color assignment all stay the same. The existing divide-by-zero when MaxDistance equals MinDistance is unchanged and still noted in the comment. The names are local to this method, so nothing else needs touching. A test would only need to confirm that alpha at given distances is the same as before.